This media player file has to compile against the shared media core namespace, which it now needs. A bare `Math` call no longer resolves to the system maths class there. Download progress must still be clamped to [0, 1] and must only move forward between seeks.

The buffering code computes `downloadProgress` as the sum of the reference time and the cached duration, divided by the total duration. It then clamps the result into [0, 1] with `Math.Max` and `Math.Min`, and compares it with `m_lastDownloadProgress` so progress never goes backwards until a seek resets it. The file now needs types from `Renmevik.Component.MediaCore`, probably because shared media types live there, so I am adding that using directive. The risk is name lookup. Inside `Renmevik.Component.MonoDroidMedia`, members of enclosing namespaces win over using directives. A `Renmevik.Math` namespace, which other files in the project import, would therefore capture a bare `Math` before `System.Math`.

I could add a file-level alias for `Math`. Instead I am writing `System.Math` explicitly, because the neighbouring new code (the image drawing device and the clock thread) already does that. This keeps the style consistent and the intent obvious. Any other unqualified `Math` uses elsewhere in this file still need a look. A test should confirm that progress stays within [0, 1] and stays monotonic between seeks, so the behaviour is unchanged.